Code in the editor's Pelberia namespaces refers to Avalonia types by partial names such as Avalonia.Input.IInputElement. These should bind to the real Avalonia library no matter what namespaces exist in the project, so the editor builds reliably and keeps its current behaviour.

In DockingDragControlBehavior, inside namespace Pelberia.Editor.View.Controls, the PanelProperty registration uses Avalonia.Data.BindingMode.OneWay, and the _lastCursorControl field is typed Avalonia.Input.IInputElement?. C# resolves a leading Avalonia by searching the enclosing namespaces first: Controls, then View, Editor and Pelberia, and only then the global root. If any of those holds a namespace or type named Avalonia, probably one that exists or is about to exist in the project, the lookup stops there and the name fails to bind.

I prefix each reference with global::. That always reaches the library root and changes no behaviour. Adding using directives and dropping the prefix would risk clashes with short names like Panel or Point. Renaming whatever collides would be a larger change. This has to happen everywhere in the project that uses partial Avalonia.* names inside a Pelberia namespace, including using directives declared inside namespace blocks. A plain using Avalonia; in one of those blocks still needs a look. The test that matters is a clean build, with drag, cursor and binding behaviour unchanged.